The startup and preparation code in the Chinese launcher declares several variables early, assigns them null or nothing, and fills them in later. This makes the flow look more conditional than it is. There is a `prepare == null` check that can never fail, a second name for the same delegate, and a closing-lock handler kept in a local that nothing reads. Readers have to trace each one to see that it does nothing. I want these spots written directly, with exactly the same behaviour: quiet mode, the credit screen, progress reporting, and the splash that cannot be closed early.

Three places follow the same pattern. In Main, `bool quiet;` is declared before the try block and assigned on its first line. In Prepare, `Action<Action<int, int>> prepare = null;` is declared before the `using (LanguagePack ...)` block. Inside it, `if (prepare == null) prepare = delegate ...` assigns it, and the delegate is immediately copied into `run`, which is the only name used afterwards. In the splash code, `FormClosingEventHandler lockClosing = null;` is declared outside the `ManualResetEvent` using block, assigned a lambda inside it, and then attached with `+=`. None of these variables is read anywhere else, so the early declarations are leftovers that do nothing.

For `prepare`, nothing between the null initialisation and the check assigns it. The check always passes, so the condition is noise. The alias `run` hides the fact that `ShowCredit` and the quiet path get the same delegate. I'll declare `prepare` where the delegate is built, drop the check and the alias, and call `prepare` in both branches of the `credit.shown` line. The delegate still captures `missing`, `language`, `layout` and `exe` in the same way. It is still called inside the `using` block, so `language` is still live when it runs. That matters because disposing the pack before the delegate runs would break `PrepareArchive`.

For `lockClosing`, I would keep a named handler only if the code later unsubscribed it with `-=`. I'll check the rest of the splash method. If no `-=` uses it, I'll attach the anonymous delegate straight to `splash.FormClosing`. The lambda still closes over `ready`, and the check `if (!ready.WaitOne(0)) e.Cancel = true` stays as it is. One edge case: the handler references `ready`, which is disposed when the using block ends. If the form raised FormClosing after that, `WaitOne` would throw. That risk exists today too, because the subscription is identical whether or not a local holds it. It's worth a look but doesn't change here.

For `quiet`, moving the declaration into the try block only works if no catch or finally attached to it reads `quiet`. I need to confirm that before moving it. Otherwise the compiler will flag it, and the current outer declaration would have a reason to exist. If only the try body uses it, scoping it there is clearer. The parsing stays the same: exactly one argument equal to `--prepare`.

I considered going further, for example pulling the prepare delegate out into a named method. But it captures four locals, and the goal is a behaviour-neutral cleanup, not a restructure. Keeping it as an inline delegate keeps the change small and easy to review. Nothing outside these methods should need to change, since every affected name is local.

Tests should confirm that behaviour is unchanged. `--prepare` runs preparation silently and returns 0. Any other arguments enable visual styles and show the credit screen on the first run. `credit.shown` is written only after `ShowCredit` returns normally, and a later run skips the credit screen but still performs any missing preparation. The splash should still refuse to close while `ready` is unset, and close once the work finishes and it has been visible long enough. A build with warnings enabled should also confirm that no variable is left unused.